The mission panel picks which missions go on the daily tab and which go on the lifetime achievements tab by comparing effec_type against bare numbers (1 for daily, 2 for achievements). The same numbers are repeated in the red-dot logic elsewhere. These magic numbers are easy to misread and can drift from what the server defines. The tab filtering should use the shared, named server-side mission effect type definitions, and its behaviour should stay the same.

Today Refesh_EVERYDAY filters MissionList.RECORDS to missions where mission_type is not 1 and effec_type is 1. Refesh_ACHIEVEMENT uses the same filter with effec_type 2. The red-dot code in the mission manager hard-codes the same 1 and 2, and a comment there explains what they mean. Nothing ties these literals to the server's meaning, so a reader has to know that 2 means "forever". If the values were ever renumbered, the tabs and the red dots would silently disagree with the server. The shared consts namespace com.melretra.server.yangyang.pub.util.consts already holds Consts_Fields. I'll import it and compare against MISSION_EFFECT_TYPE_DAILY and MISSION_EFFECT_TYPE_FOREVER, doing the same in both files so the tab lists and the red dots stay consistent. I'd rather use the server-published values than define a local client enum, because the whole point is a single source of truth.

I still need to check that those constants hold 1 and 2 and have a type comparable with effec_type. Otherwise the tabs change content. The mission_type != 1 and state == 2 literals stay as they are for now. A test should confirm that each tab shows exactly the same missions as before for a fixture containing both effect types.